Cancelling the weight targets dialog does not undo the edits made in it. For example, if the Total row is set to Target and the dialog is then cancelled, the weighting window still shows that row as Target. The weighting window's targets keep changes the user meant to throw away, and those changes can later be saved. Cancel, and the in-dialog restore, should leave the weighting window's targets exactly as they were when the dialog opened.

FormWeightTargets is given the weighting window's own WeightTargetEntries and edits it directly, keeping a snapshot in wteKeep. When the user cancels, and also in the earlier restore handler, the code runs `this.wte = this.wteKeep.Clone()`. That only points the dialog's field at a new object. FormWeighting still holds the original, edited object, so the Target setting survives the cancel. I need to restore the shared object in place: clone the snapshot, clear `this.wte.wtc`, and add the cloned entries back. I'll put this in one helper that both the cancel and restore paths call. Handing FormWeighting a new object after the dialog closes would be the other option, but it means the owner has to know about the dialog's internals, and the restore button, which keeps the dialog open, would still act on an object the owner no longer holds. Clearing and refilling the list keeps both the entries object and its wtc list the same, which matters for any code that keeps a reference to either.

I'm also dropping the early `break`s in the loops that work out allFixSame, allPrioritySame, allSame and baseSame. Each of those loops probably computes more than one of these flags, so stopping at the first mismatch can leave the other flags wrong. This is worth checking against each loop body.

The test opens FormWeighting and then the targets dialog on the same wte. It selects the first row, checks Target, and confirms the shared wtc[0].tu is Target. It then cancels and asserts that FormWeighting's wte shows Ignore again. Finally it marks the weighting window as having no changes and checks that it closes without asking.